The catch blocks that build an error message from an exception's stack trace each keep the parsed line number in a local integer with a different name: liPos in this file, lnOutString, kount, num and regexindex elsewhere. None of these names says what the value is, and some suggest something else entirely, such as a position, an output string, a counter or a regex index. That makes the error-handling code harder to read, search and review. The line-number local should have one clear, consistent name throughout, with no change to the messages that are produced or logged.

Each of the four catch blocks in this file follows the same pattern. It declares an integer liPos set to 0 and checks whether ex.StackTrace matches ":line \d+$". If that match is at an index greater than zero, it pulls the digits after ":line" through the capture group in ":line\s+(\d+)" and converts them with Convert.ToInt32. It then sets loLdcommon.gcErrormessage to "Message :" plus ex.Message, a newline, "StackTrace :", the current method name, " Line : " and the value. After that, the block either handles the transaction or closes loLdcommon.gcConn if it is open.

The problem is only the name. liPos reads as a character position in a string, which is plausible next to Regex.Match(...).Index, and that is misleading: the variable holds a source line number taken from the stack trace. The same value is called lnOutString, kount, num and regexindex in the other files. A reader has to work out the meaning again in every block, and searching for how line numbers are reported across the project turns up nothing useful.

I am going with lnLinenumber everywhere. It says what the value is, and it fits the prefix style the code already uses: ln for what looks like a numeric local, as in lnOutString, and lo or gc for other variables. I considered pulling the whole parse into a shared helper, since the blocks are near duplicates. But the other files use different conditions ("addrow", "tcxml.cs", resource-based patterns) and different extraction methods (a capture group in some, Substring from an IndexOf offset in others). Merging them would change behavior in some of those places. A rename is purely mechanical and can be reviewed at a glance, so I am keeping this change to naming and leaving any rework of the parsing for separate work.

Because this is only a rename, the edge cases are the ones that already exist. Keeping them exactly as they are is the point. The initial value stays 0. The two nested conditions and both regular expressions stay character for character the same. The concatenation order in gcErrormessage is unchanged, so the logged text is identical. In this file the value is appended without calling ToString, while the other files call lnLinenumber.ToString(). I am leaving each file's form as it is. Mixing style cleanup into this change would blur what it does.

Every catch block that parses a line number needs the rename, in this file and in the sibling files that use the other names. I will rename the declaration, the assignment inside the inner if, and the use in the message in each block. Missing one of the three would either fail to compile or leave a stray old name behind. Since C# scopes each local to its own catch block, reusing lnLinenumber in four blocks of the same file causes no clash. After editing, I will search the project for liPos, lnOutString, kount, num and regexindex, to make sure no catch block was missed, and then still look at any remaining hits to confirm they are unrelated.

A test should confirm that behavior does not change at all. For a method in this file, forcing an exception whose stack trace ends in ":line" followed by digits should still produce a gcErrormessage ending in " Line : " and the number after the first ":line" in the trace. A trace without that ending should still produce " Line : 0". Since the value is also passed to WriteToErrorLog through gcErrormessage where the other files use it, comparing the logged message before and after on the same failure is the most direct check.